The Sweda non-fiscal printer class no longer builds against the shared text-splitting helper and the renamed printer-manufacturer enum. It needs to build again and keep splitting and printing text as before, so the Sweda SI-300 path can be used and tested.

Right now the Sweda class calls Util.DividirTextoEmBlocosParaImpressaoEmECF with three arguments: the text, a block size of 50000, and false. The helper now takes only the text and the maximum block size. ObterFabricante returns FabricanteImpressoraNaoFiscal.SWEDA, but the enum members are now PascalCase, as the factory switch shows with Sweda, Bematech, Epson, Nenhuma and the rest. I could add back a three-argument overload or alias the old enum names. I'd rather follow the helper's current signature and use Sweda, so one naming convention runs through the code. I'm not sure what the dropped false flag used to control, so I'll check that the current behaviour is acceptable for Sweda.

That behaviour is as follows. Each block ends just after a newline where possible, otherwise just after the last space, otherwise at the maximum length. Null or empty text yields a single empty block. At 50000 characters, most documents will go out as one block. The other brand classes probably need the same enum and helper updates, and I still need to look at them. A test should pin down three things: ObterFabricante returns Sweda, the factory builds a Sweda instance for that value, and a document prints through the blocks without losing text.